The settings-page code that builds the file-loading options for CAD, Excel, PowerPoint, HTML, raster images, PDF, text and Word is harder to read than it should be. Many calls pass their first argument as an explicitly cast null, and in the logging code entries are compared through casts to object. This noise hides the parts that matter: section, key, label, default value and choices. The goal is to drop the redundant casts so each call reads like its neighbours. The options, their defaults, stored values and tooltips, and how log entries close, must stay exactly as they are.

The routine that fills `lst` with file-loading settings mixes two styles. `AddBool`, `AddInt`, `AddFloat`, `AddFilePicker` and the pickers take a plain `null` as their first argument. Every `AddListBox` call writes `(string)null` instead: PrintModelView, DisplayLineWeight, ExportScaleMode, PrintComments, ExportPageOrientation, PrintOutputType, both CodePage entries, AutoFitX, AutoFitY, ColorProfileAction, PortfolioFilesSorting, MarkupMode and ExportCreateBookmarks. The text-render font line calling `Tp_DataStructExtender.Set` casts two nulls the same way. The casts don't change which value is passed. They only make these lines look different, as if the argument meant something special.

A cast on null usually exists to pick between overloads. `AddListBox` is clearly overloaded: it takes `List<Tuple<string, int>>`, `List<Tuple<string, string>>` with a string default for PortfolioFilesSorting, and whatever `LocalizedEnums.NamesOf<T>` and `GetCodepagesList()` return. But those overloads appear to differ in their later parameters, not the first. If so, the value and choices arguments already pick the overload, and the cast adds nothing. I still need to check the `AddListBox` and `Set` signatures. If any overload takes a different reference type in the first position with a matching tail, a bare `null` becomes ambiguous. The compiler would reject that rather than silently choose differently, so a clean build is the real check here.

I'm not adding a helper or a wrapper overload to hide the null. That would add surface for a purely cosmetic goal. The other `Add*` calls already show the plain-`null` style working, so matching them is the smallest consistent fix. I'm also leaving every section name, key, default and tooltip string exactly as it is, since those values are what get written to the INI. That includes the ExportScaleMode values of 2 for AsIs and 1 for Fit, and the "" and "index" values for portfolio sorting.

The logging code has the same kind of cast. The close logic compares `(object)entry == (object)topEntry` so that only the current top can be closed. Writing `entry == topEntry` reads better. However, this change is only safe if the entry type does not define its own `==` operator. With the casts, the test is always reference equality. Without them, a user-defined operator would be used instead, and it could treat two distinct entries as equal and pop the wrong parent. I need to look at the entry class before relying on this. If it does overload `==`, I should use `ReferenceEquals` rather than the bare operator.

Edge cases follow from that. PortfolioFilesSorting reads its stored value with a null fallback while its default is "", and that difference must survive untouched. AutoFitY keeps the returned item in a variable to set its tooltip afterwards, so the call still has to resolve to an overload whose return type exposes `HelpTooltip`. The `Set` call passes two nulls, one as its third argument and one for a later parameter. Both need to bind to the same parameters as before.

Runtime behaviour should be identical, so the main check is that the project builds without ambiguity errors. A useful test would load the settings tree from an INI with known values and from an empty one. It should assert that each list box keeps its section, key, current value and default: for example ExportScaleMode defaulting to 2, PrintComments to 1, and AutoFitY to 0. On the logging side, a test should open nested entries and close a non-top entry, then confirm it is ignored and the top stays put. Closing the real top should move `topEntry` to its parent.